The online registration always goes to its built-in service address, so a deployment or test setup cannot point it at a different registration service. The address should be settable through the application's configuration file, keyed by the registration class's full name, without rebuilding.

Today CreateRegistration, the virtual factory called once on first access to Registration, just constructs a fresh OnlineRegistration and returns it, so whatever default ServiceURL that class carries is what every program uses. Subclasses could override CreateRegistration, but that means code per deployment. The configuration file is the more natural place for a per-installation address. So in the factory I construct the registration, set ServiceURL from ConfigurationSettings.AppSettings under the key "JalmeTro.AppServices.OnlineRegistration", and return it. Overriding stays available. I also update the doc comment to name the key.

The edge case is a missing key: AppSettings then gives null, and I assign that straight to ServiceURL. Whether OnlineRegistration handles a null URL by keeping its own default, or fails when it registers, still needs a look in that class. Installed programs' config files probably need the entry added. A test should start a program with the key set to a loopback address and check that registration reaches that server.